In the main window, three toolbar tools do nothing when pressed: Notes, Connect Detect and Viewports. The utility viewport area under the scope graph starts empty and nothing ever fills it. Pressing Notes or Connect Detect should open that tool as a tab in a viewport below the scope view. Pressing it again should select the tab, and closing the last tab should remove the viewport. Pressing Viewports should open its options panel so users can add, lay out, select and name scope views. Until this works, these features show in the toolbar but cannot be reached.

In the main window view model, each toolbar tool is built with `Tool(name, pressAction, ...)`, and a null press action means the tool opens something that comes later. Today ConnectDetect, Notes and Viewports all pass null. `UtilityViewportGridViewModel` is created at the end of the constructor with no arguments, so it is an empty shell that knows nothing about the graph. The scope graph itself, `Graph`, is built near the top and stands on its own.

What these tools need is a place to land. Notes and Connect Detect belong in the utility grid as tabs under the main scope views. Viewports needs an options panel that works on a grid of scope views. So the utility grid has to own a main viewport grid that holds the existing graph as its first scope view. That is why I create `MainViewportGridViewModel` right after the graph and rulers panel. It gets `Graph` plus a factory, `() => new GraphViewModel(Graph.RulersMeasurementViewModel)`, so any scope view added later shares the rulers measurement. The utility grid takes it as a constructor argument and places it as its first viewport, under a header with an empty name. Creating the utility grid therefore moves up from the end of the constructor to just after the main grid, and its old parameterless construction goes away.

The press actions are lambdas over the field, which is read only when a tool is pressed, but I assign it before building the array anyway. They close over locals that are each made once: `notes` and `connectDetect` member headers, whose ids are "Viewports.Notes" and "Viewports.ConnectDetect", and `viewportsPanel`. Creating them once matters. `Show` in the utility grid keeps a set of members it has already subscribed to. It looks a member up by `MemberId` and, if it is already in a viewport, just selects it. A fresh header on every press would add a second subscription each time and would break that lookup. Viewports goes through `OptionsPanel.Show(viewportsPanel)`, the same way Measurements and Settings already work, rather than a new mechanism.

The panel takes the main grid and the channel names. Serial decoders and digital channels get empty arrays for now. Decoders are wired up only later, through `SerialDecoders`, and nothing digital exists yet. With the lists empty, `DecoderToggleIsVisible` and `DigitalToggleIsVisible` come out false, so those sections stay hidden instead of showing empty. I could pass the decoder list instead, but `SerialDecoders` is built after the tools, and a fixed list of strings would not follow changes to it anyway.

Edge cases come from `Show` and `Remove`. Notes and Connect Detect opened together must share one utility viewport as two tabs and not stack up more viewports, because `Show` adds to the last viewport once there is more than one. Closing a tab sets `IsVisible` false, which removes it. When it was the last tab, the viewport goes too; otherwise the first tab left gets selected. `Remove` never touches viewport 0, so the main scope grid cannot be closed this way. Reopening a closed member sets it visible again and puts it back without a second subscription. The new usings for ConnectDetect, Notes, MainViewportGrid and the utility member namespaces are needed. I should also check that the view binds to `ViewportGrid` on the utility grid.

Tests should check these things. Pressing Notes twice gives one tab, selected. Pressing Notes and then Connect Detect gives two viewports in the utility grid, the main grid plus one utility viewport with two tabs. Closing both tabs leaves only the main grid. The Viewports tool shows the panel, its manage list starts with the single graph view, and both toggle sections are hidden.